Battle-type dispatch in this file, and in other battle code, switches on bare integers such as 1, 2, 10, 13, 3, 6, 7 and 11. Readers can't tell which mode each number means without the scattered Chinese comments, and typos go unnoticed. Replace them with named battle-type values, keeping behaviour identical.

The refresh method switches on `_initInfo.battleType` using raw integers. 1 goes to `RefreshPve`, 2 to `RefreshPVP`, 10 and 13 both to `RefreshTouramentt`, 3 to `RefreshAllianceTitan`, 6 to `RefreshAllianceBattle`, 7 to `RefreshMineWar`, and 11 to `RefreshWorldBoss`. Anything else falls to the default. The same numbers appear in battle-end handling, kill-wave collection, preloading and hero init, so each file carries its own unwritten mapping. I'll use the shared `BattleType` names there as well. For example, 3 is `ALLIANCE_TITAN`, 11 is `WORLDBOSS_BATTLE` and 13 is `BALANCE_BATTLE`.

The names only work as `case` labels if they are compile-time `int` constants rather than enum members. The field is an `int`, and I don't want casts at every site. Each case must map back to exactly the integer it replaces. The shared 10/13 branch and the default branch must stay as they are. A test should feed each numeric type through this switch and assert that it reaches the same refresh method as before. One case should check that an unlisted value still reaches the default branch.